Connection classes that run on their own, such as a USB link to the MePOS hub, cannot reuse the connection manager today. Building on it always starts the manager's keep-alive setup, and its COM-port lookup by VID/PID is locked away. These classes need a clean base without duplicating the registry search.

Right now the only construction path I can see in MePOSConnectionManager ends with setKeepAliveTimer(). So every object built on it gets a keep-alive timer. That is wrong for a per-transport connection object that is a single instance and manages its own open and close. ComPortNames is also private. It searches HKLM\SYSTEM\CurrentControlSet\Enum for keys matching VID_xxxx and PID_yyyy. A USB subclass that wants the hub's port, such as VID 2C8E and PID 2404, cannot call it.

I'll add a protected parameterless constructor that sets up neither a logger nor the timer, and I'll widen ComPortNames to protected. I prefer this to copying the registry search into the subclass, because a second copy would drift. I also prefer it to adding flags to the existing constructor, which would change public behaviour. One thing still needs a look: the subclass logs through mLogger, and the new constructor does not set one, so I need to check where that field gets assigned. The USB side should cope with an empty port list, and when several ports match it takes the first. A test should pin down two things: constructing a subclass starts no keep-alive timer, and ComPortNames returns the matching port names.